The UI tests leave several parts of the adjustment window unchecked. Nobody confirms that the power and resistance panels are actually visible once their values arrive. Nobody checks the analog gain fields (idafof on one device, iiafver on EL-E). The umax slide on EL-F is never used at all. A regression in any of these would go unnoticed. The tests should cover them. In particular, dragging the umax slide with the mouse should be shown to reach the device. Querying umax afterwards should return the value that the middle of the slide stands for.

The first test connects, waits until ii follows the set current, waits for pi and ri to read 36 and 16, and waits for the id lamp. It then asserts ui and the calibration date format. It never asserts that panel_pi and panel_ri are shown. A panel could stay hidden while its numeric edit still carries the right value. It also ignores numericEdit_idafof. The EL-E test waits for umess, mumess, umin and sense but not for numericEdit_iiafver. The EL-F test types umin, clicks the is, shutd and ra controls, then reads back umin, is, shutd and r with Ask. The umax slide is left untouched.

For the fields I add checks in the style already used. The pi/ri visibility and idafof become plain asserts placed after the waits for pi, ri and the id lamp, because those values probably arrive in the same exchange. iiafver on EL-E gets its own Until, since nothing earlier in that test waits on the answer that carries it. I expect 128 for both gain fields.

The slide is harder, because Type and Click do not fit it. Setting its Value property directly would be simpler, but it would skip the mouse handling. That handling is probably what queues the umax command, so the test should go through it. I add a helper to the shared UI helper class. It builds a left-button MouseEventArgs at the control's centre (Width / 2, Height / 2). It calls the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, then runs Settle as the other actions do. Calling all three imitates a real press, drag and release, in case the control only commits on release.

The test then asks EL-F for umax and expects exactly umax=30000. That pins down the link between the slide's middle and the command sent, including any rounding from integer halving of the width. The ordering matters too: the slide is driven before the Leave that flushes pending commands, so the query after Leave should see the new value.